When the last knife of a stage fails by hitting another knife and the player takes Continue, that knife is already counted as spent. The player comes back with nothing left to throw and cannot clear the stage. A continue should return the failed knife, so that throwing it can still finish the stage.

Right now the throw method calls GameController.Ins.UpdateCountKnife() as soon as the knife is launched. That happens right after the velocity and the throw sound are set, before anyone knows whether the knife sticks or fails. A knife that fails has therefore already been spent. Continue resumes the run, but the counter and the left-hand knife icons still show that knife as used. On the last knife this leaves the run stuck.

I could try to undo the spend in the continue path. I would rather spend a knife only on success, so I am moving the UpdateCountKnife call into Stick, next to CountKnifeHit++. The "no knife left" check in Stick probably depends on that count. If so, it should come after the update, and I'll confirm that it does. I'll also look at whether the icons change anywhere else on a throw, and check that versus turn-switching still works with the later decrement. The test pins it down: throw until one icon is left, throw into a stuck knife, take Continue, throw again, and expect STAGE 2.